The currency enum names its coin member in the singular while the gem member is plural. Shop data names currencies by their enum names, so code that filters or parses coin entries by name has to match that spelling. I want the coin currency to be called Coins, like Gems, so shop, gift and transfer code can name it consistently. The upgrade button's coin checks must keep working: gold icon, coin balance, and the Transfer popup when coins run short.

UpgradeButton compares buyUnit against BuyUnit.Coin in three places. It picks "icon_gold" over "icon_gem" for the price sprite. It reads user.Coins over user.Gems when checking the price. When cash is short, it opens the Transfer popup rather than the Shop popup. Package lookups filter on unit.ToString() against a "unitType" attribute, and newer code such as the gem-to-coin transfer and the daily gift credit already refers to BuyUnit.Coins. Renaming the member to Coins is cleaner than keeping an alias or mapping strings by hand, because enum names drive the string matching and an alias would let two spellings live on. Once BuyUnit itself is renamed, these three comparisons here must follow. The (int) casts stay as they are, since only the name changes.

The risky part is that UpgradeButton builds buyUnit with System.Enum.Parse from the definition's utVal. If any upgrade definition still spells its unit with the old name, Parse will throw once the member is renamed. So the upgrade and package XML, and every other BuyUnit reference in the project, still need a look. A test should parse "Coins" and "Gems" into the right members. It should also confirm that a coin-priced upgrade shows the gold icon, checks the coin balance, and opens Transfer when coins are short.